The team panel lets players change the team goal, but there is no working way to add a goal when none is set. There is also no way to pick a specific dungeon target, experience or gem, from the goal list. Separately, when a team enters a dungeon, members are asked to agree or refuse, and those confirm buttons currently do nothing. Players need all of these controls to respond, so teams can set dungeon targets and members can accept or decline entry.

GUIManager wires UI callbacks per panel type. For the team panel it already binds exit, enter-copy, change-goal, apply and find-team buttons by name. The add-goal button has no binding, and neither do the dungeon choices inside the list2Tween list. There is also no branch for the TeamConfirm panel, so its agree and refuse buttons never reach any handler. The goal is now server-driven: the game data layer is starting to listen for s2c_team_setting, which carries dir_join and ltpid. So the client needs buttons that choose a goal and let the server echo the setting back.

I'll bind AddGoalBtn to the existing OnClickChangeTeamType, because adding a goal opens the same selector as changing one. A separate handler would only duplicate it. The dungeon entries are not exposed as fields, so I look them up by name under list2Tween, as "btn_expfb" and "btn_baoshifb". If those node names change in the prefab, the binding will quietly fail, so that is worth checking. For TeamConfirm I add a new else-if branch that casts the panel and binds btnAgree and btnRefuse by name. The handlers OnClickExpfb, OnClickBaoShifb, OnClickAgree and OnClickRefuse still need to be written on the panels. A test should confirm that each button fires its handler exactly once.